The Multi Map tab's collinearity slider does not always come back where it was left. Some positions, such as 29, reappear one step lower after restarting, because the saved fraction does not turn back into the same slider position. Every saved position should restore exactly, so users do not see their settings drift between sessions.

SetConnectorSlopeSensitivity turns the kept fraction back into a slider position by multiplying it by trackBarSlope.Properties.Maximum and casting to int. The cast truncates. A position of 29 is kept as 0.58 (so the maximum is probably 50), and 0.58 cannot be stored exactly as a double. The product comes out just under 29, and the slider lands on 28. The existing test used 25, whose fraction of 0.5 is exact, so it never caught this. I'll use Math.Round before the cast. That maps every fraction kept from an integer position back to that same position, and it keeps 0 and the maximum where they are. Changing what is stored, for example keeping the integer position instead of the fraction, would be a larger change and would touch other code that reads ConnectorSlopeSensitivity.

The round-trip test should use 29 instead of 25. It should assert that the bars come back as 8, 3 and 29, and that ConnectorSlopeSensitivity reads 0.58 to three places. The summary comment on the test should name that case, so that a later edit does not go back to an exactly representable value.